There is no way to pause during a level. There is no pause button and no resume or exit option. Backgrounding the app also leaves the game running. Players need a pause that freezes play, a menu to resume or leave the level, and an automatic pause when the app itself is paused.

The scene builder already wires the player and the game-over refill buttons, but nothing attaches behaviour to Controller.PauseMenu. So the pause menu and the in-game menu never swap, and nothing handles OnApplicationPause. The PauseController component probably already carries the logic, since the test pins its outcome: time scale goes to 0 on pause and back to 1 on resume or exit, and the menus toggle. What it lacks is its references, which are the field panel, the blocking object and the oddly named pause-field object, plus buttons routed to Pause, Unpause and ExitLevel. I build these as children of the pause menu. The pause button goes under IngameMenu, because that is where the player sees it. A separate GamePauser under GUI gets the controller and the loading controller, and it forwards application pauses. That beats baking app-pause handling into the menu itself.

The test should cover several things. It taps PauseButton, checks that timeScale is 0 and that held input doesn't move the player. It resumes and checks that movement continues. It broadcasts OnApplicationPause true. Then it exits, which must return to the main menu, tear down the stage and restore timeScale to 1. The exit step is the edge case: leaving while paused must not strand time at 0.